The mission panel's task handlers can run more than once for a single server response. This happens after the panel's events are registered again, because the task reward, task link and task list callbacks stack up. Each response should be handled exactly once, however often registration happens.

Right now EventResgit calls base.EventResgit and then adds OnSTaskGetRewardRespond, OnSTaskGetTaskLinkRespond and OnOnSTaskGetListRespond to the matching TaskMgr events with +=. If registration runs again before EventRemove, which is probably possible when the panel is reopened or re-initialized, the delegates pile up. Then one reward or list response fires the handler several times, and the UI refreshes or claims twice. I could track a "registered" flag, but that adds state that can drift out of sync.

The simplest idempotent fix is to call EventRemove at the start of EventResgit, and also do a -= right before each +=. Unsubscribing a delegate that is not attached is a no-op in C#, so the first registration behaves the same as it does today. Calling EventRemove first also clears whatever base and the existing removal path unsubscribe. I should check that the base EventRemove tolerates being called when nothing is registered. A test should register twice, raise each TaskMgr event, and assert that each handler runs exactly once.